If the player pauses while the first run's hint is on screen and then presses Continue, the run does not properly resume and the score stops rising. Continuing after a pause, at any point in a run, should put the game back to running and scoring.

Today Stop(pause) assigns m_stop = pause before checking anything. The real pause work only happens when the spline speed is 0 or m_isStartAddScore is true, so a pause request that takes no effect still leaves m_stop set to true. When the pause does go through, it clears m_ready and m_isRun. ResumeControl then restores m_isRun, m_isStartAddScore and the speed, but never m_ready. The game probably stays stuck in a not-ready state after Continue, which would explain why scoring stalls.

I will set m_stop = true only inside the branch that actually pauses, set m_stop = false in the unpause branch, and restore m_ready in ResumeControl. I am choosing this over sprinkling flag resets at the callers. A related fix is needed in the click-to-start panel: when it is already active and the click state is set, it should still invoke its show callback. A test should pause during the hint, continue, and check that the score grows afterwards. The revival test should also pause once to cover the resume path.